`content.AsType<T>()` returns a new `T` whose `[Field]`-marked properties are never filled in, so callers get an empty object. Each such property should take its value from the content element whose schema slug matches the attribute's slug, ignoring case. Values should be converted to the property's type, and a boolean counts as true when the stored value is "on". Properties with no matching element should keep their default.

Right now `AsType<T>` creates `T` through `Activator.CreateInstance` and collects the properties that carry `Attributes.Field`, but then returns the object without doing anything with them. The existing test only checks that the result has the right type. My plan is to loop over those properties. For each one I find the first element in `content.Elements` whose `Schema.Slug` matches the attribute's `Slug`, comparing lower-cased strings so that "Name" and "name" line up. If I find one, I set the property. Element values are strings, so `Convert.ChangeType` handles string and integer properties. Booleans need their own rule: the stored value is "on" for a checked box, which `ChangeType` would not parse, so true means the value equals "on". If no element matches, I skip the property and it keeps its default.

The old `Assert.IsType<Sale>(new Content().AsType<Sale>())` probably has to go. A bare `Content` may leave `Elements` unset, and the new loop reads it, so I need to check whether that list is initialised. Values that don't convert, such as a non-numeric string for an int, will still throw. The new test should pin down four things: slug matching in both casing directions, int conversion, "on" becoming true, and a property with no matching element, here `Maiden`, staying null.